The Medula project no longer compiles. The yes/no enum member `EvetHayir.Hayır` is now spelled `Hayir`. A client for the health-facility auxiliary service now supplies its own drug-list response type, which collides with an existing name. This file must build again, with unchanged drug mapping.

This file imports both `yardimciIslemlerWS` and `saglikTesisiYardimciIslemleriWS`. The client for the second namespace defines `ilacListesiSorguCevapDVO`, which is what `kirmiziReceteIlacListesiSorgula` returns. So an unqualified `ilacListesiSorguCevapDVO` is probably ambiguous now, because `yardimciIslemlerWS` likely defines a type with the same name; that still needs a look. I could drop one of the imports, but other types from each namespace are probably still used here. Qualifying every use would also work, but it is noisier. A single alias that binds the name to the `saglikTesisiYardimciIslemleriWS` type fixes the clash in one place and keeps every current call site as it is.

Separately, the drug mapping sets `ilac.SgkMi = EvetHayir.Hayır`, and that member no longer exists. The other Medula files are switching to `Hayir` in the same way, so I do the same here. The meaning is unchanged: SgkMi stays "no" and `IptalFlg` stays `EvetHayirInt.Evet`. A test should confirm the project builds and that a mapped drug still comes back with SgkMi set to no and the barcode, SGK code and dose copied over.